The counter device still reads its configuration (logging flags, pulses per unit, reverse counting, input resistor mode, and the test flag checked when phidget22.dll is missing) through the external TORLATIXConfig.IBAK settings class. The rest of MiraRio uses its own internal Settings class. Because of this split, the device's values may be read from a different store than the other devices use. Please have the counter read all of these through MiraRio's own settings, with unchanged behaviour for existing configurations.

Today the counter class takes all its per-device values from TORLATIXConfig.IBAK.Settings, keyed by m_DeviceInfo.InternalName. During setup it reads EnableLogging and EnableLoggingBK as bools. It reads PulsesPerUnit with a hard (double) cast and negates it when ReverseCounter is true. It reads InputResistors as an int with a default of 0. In Init_Instance it checks TestFlag to decide whether a missing phidget22.dll is fatal. MiraRio already has an internal Settings class that maps each DevSettings member to a key and a default in the ValvaRiaCOMMDevices_V4 configuration. This device is the odd one out, which probably means its values are not stored or edited alongside the others.

The direct fix is to point every call at the namespace-local Settings, since the code is already inside TORLATIX.MiraRio. An alias or a wrapper that forwards to the external class would leave the split in place, so I am not doing that. The local class has to offer GetDeviceSetting, GetDeviceSettingBool and a GetDeviceSettingInt overload that takes a default. Its DevSettings enum has to contain all six members used here. I am making Settings partial so these additions can live beside the existing switch without bloating it. I still need to check which of these members and methods already exist.

The edge cases are mostly about types. The PulsesPerUnit cast throws on any boxed type other than double, before Init_Instance runs, so the local default and the stored value must come back as a double and not an int or a string. The two logging reads are hard (bool) casts in the same way. The reverse-counter negation must keep working, because both reading and setting scale by that factor. InputResistors must still fall back to 0, and TestFlag must still default to false so a missing DLL keeps returning INTERNAL_ERROR_EXEPTION. Alongside this, SaveASetting on the base device and its overrides gets Par1 = 0 as an optional parameter. Callers such as the one saving EncodingCodePage pass only two arguments, and every override has to declare the same signature.

A test should set up a device internal name with known values and check the results. The logging flags should come through unchanged. PulsesPerUnit should come back as a double, and negated when ReverseCounter is set. An absent InputResistors entry should give 0. With TestFlag unset and the DLL missing, Init_Instance should fail. A two-argument SaveASetting call should compile and reach the same switch case as an explicit Par1 of 0.